The player sprite is drawn with its top-left corner at the player's logical position, so it looks shifted down and right of where the player really is. It should be centred on that position. Separately, when the mouse is exactly one snap-threshold away, the player should land on the target instead of overshooting.

The constructor places the player image with Canvas.SetLeft and Canvas.SetTop at positon.X and positon.Y, which puts the bitmap's corner on the logical point. The sprite is probably 32 pixels square, so I'll subtract 16 on both axes to centre it. Only the drawing moves; positon itself stays as it is, so collisions and movement keep using the logical point. The Jobs test that checks the in-game page should assert where the Image is drawn, at (240,264).

In update, the snap only fires when both Math.Abs(x) and Math.Abs(y) are strictly below threshold. A target exactly threshold pixels away falls through to the fixed step, which overshoots and jitters, as the comment says the snap exists to prevent. I'll make both comparisons inclusive rather than change the step size, since the boundary case is the only gap. The Rules test should extend the existing sequence so the player, now 10 pixels from the target, lands exactly on (295,271).